The search/filter SQL builders across the service models pass the numeric flag to Utils.valNull under several different argument names: isNumber, is_num, bNum, and in one place ignoreZero. The call sites should use a single named argument, isNumeric, so they agree and are easy to read and maintain. Numeric filters such as EntryID and IsRequired must still be emitted unquoted.

This model's search builder produces an exec statement for SysDataSP. It takes the session user and session IDs, then adds @EntryID_1, @EntryID_2 and @IsRequired_1 when each value is non-null, and @CacBodMeetingAttachmentTypeName_1 as a text value. The numeric ones go through Utils.valNull with isNumber: true. Sibling models make the same call with is_num, bNum or ignoreZero. So either valNull has a parameter name that matches none of them, or the call sites have drifted apart. I'm settling on isNumeric and renaming the argument at every call. I'm not adding overloads or aliases, because they would keep the inconsistency alive.

I still need to check Utils.valNull and MyCode.Utils.valNull to confirm the parameter really is named isNumeric. Otherwise these named arguments won't compile. The BillDeliveryAttachmentType builder needs extra care. It passed ignoreZero, and switching to isNumeric may change how a zero EntryID or IsRequired is emitted, so I want to see what each flag actually does. Other models that are not yet updated need the same rename. A test should confirm that numeric filters come out unquoted, text filters come out quoted, and null filters are left out entirely.